The options panel is built twice, once in the main menu scene and once in the pause menu of the level scene. The two copies carry the same controls, callbacks and the rule that Sensitivity stays locked until Tilt is on. They can drift apart, so a fix to one may be missed in the other. The panel should be defined once and shared by both scenes.

Right now each scene wires up optionsName, sliderMusic, sliderSound, toogleTilt and sliderSensitivity with Add, Slide and Check. Each sets sliderSensitivity.interactable to false with the same comment saying OnTiltChange unlocks it, then adds the OptionsOK button. The only differences are that the main menu creates the panel hidden (Obj with false) and adds an extra Advanced button, and that it spells out UnityEngine.UI.InputField. I'm moving the shared sequence into one static helper beside Btn, Slide and Check. It takes the panel and the five callbacks and returns the five controls as a named tuple, so each scene can deconstruct them straight into its own fields.

Panel creation stays in the scenes because visibility differs, and the Advanced button stays in the main menu only. The OK button still has to come after the controls, and Advanced after OK. A test should check that both panels still get the same child names in the same order, that Sensitivity starts non-interactable, and that each callback reaches the right control.